In the split columns/rows dialog, picking the input range through the range picker always trims it to a single column, even when the user is splitting rows. A row split then gets the wrong input shape. The picked input should be reduced to a single column for column splits and to a single row for row splits, the same as the range the form opens with.

When OpenForm runs, the initial input range is already shaped by split type, and row splits call ForceToSingleRow on _refEditHelper.ParsedRange. Then splitType is handed to frmSplitColumnsOrRows and never kept on the class. Later, when the ref-edit form closes normally with the Input selector active, the handler assigns _frm.ParsedRangeInput and always calls ForceToSingleColumn. A row split that gets its input re-picked through the picker ends up with a column. The handler can't tell which split is active, because OpenForm doesn't store that.

The smallest fix is to keep splitType in a field set in OpenForm beside _refEditSelector. The close handler can then pick ForceToSingleColumn for btSplitType.SplitColumns and ForceToSingleRow otherwise. Querying the form for its split type is another option, but I'd rather not depend on a form property I haven't checked. The comment needs rewording to match. Output picks stay forced to a single cell. A test should re-pick the input for each split type and check that it keeps one column or one row.